When a user of the matching domain logs in with a blank or missing password, the directory-based check can let the login through and record it as successful. An empty password should always be refused with the normal invalid-username/password error.

In both domain-login paths in LoginUser, once domainName.ToUpper() equals DomainName, the code builds a DirectoryEntry for "LDAP://" + domainName with the supplied username and password, using Secure authentication, and relies on that bind to decide whether the credentials match. A directory server probably handles a bind with an empty password differently from a real credential check, so this step cannot be trusted to reject it. Whatever the server does, an empty password is never a valid answer for us.

I'll reject it up front with String.IsNullOrEmpty(password), returning LoginError.InvalidUsernamePassword before any DirectoryEntry is created. That is simpler than interpreting the result of the bind, and it returns the same error users already get for a bad password. The same block appears in two methods, so both need the guard. Tests should check that null and "" each return InvalidUsernamePassword in both paths and are not recorded as successful logins, and that a non-empty password still reaches the directory check.